The WLAN barcode printer form leaks handles. The drawing code that paints over the grid never releases its Graphics objects. Looking up the parent process name leaves the Process and WMI objects open. Separately, when a CSV file is checked for old- or new-style format values, one line the CSV parser cannot read aborts the whole scan instead of being skipped like other bad rows. I want these resources released promptly, and unreadable lines skipped during format detection, so that repeated use stays stable and odd CSV files still open.

Two drawing methods get a Graphics `g`, probably from CreateGraphics on the form or grid, though I need to check where it comes from. They fill and draw over the grid header and never dispose it, so every repaint leaks a GDI handle. I'll dispose `g` at the end of each method. If `g` turns out to be a Paint event's Graphics rather than one the method created, disposing it would be wrong, so that is the first thing I confirm. In `getParentProcessName`, `Process.GetCurrentProcess()` and `Process.GetProcessById` both return disposable objects. I'll wrap each in a using block and read `Id` or `ProcessName` inside it. The WMI searcher `mos`, the collection `moc` and the enumerator `enm` are also disposable. I'll dispose them explicitly once `parentPid` has been read from `mbo`, rather than restructure the whole method into nested usings. The cost is that an exception thrown earlier in the method still leaks them.

In the format-detection loop, `csvFile.ReadFields()` is called before the try. Its catch already skips rows with a non-numeric format or too few fields, but a line the parser rejects throws from outside the try and escapes the loop. Moving the call inside the try makes an unparsable line behave like any other bad row: it is skipped and the scan goes on. The rule that one old-style value selects the old format list and stops the scan stays the same.

Related cleanup elsewhere in the project covers the print preview dialog and the ODBC import objects. A test should feed a CSV with a malformed line ahead of valid rows and check that format detection still picks the right list without throwing.